The list-building code for the panel selectors hardcodes its hardware limits as bare numbers. It assumes 8 loop modules, 16 NAC modules, 16 relay modules, 24 extinguishing modules, 241 loop devices and 16 I/O lines, and similar numbers for clusters, panels, zones, groups, timers and equations elsewhere. These values are repeated across files with nothing tying them to the arrays they index. If a limit changes, every copy has to be found by hand, and a missed one silently drops entries or runs past an array. Each limit should be defined once, shared by every list, and produce the same lists as today.

Right now each method that fills a selector walks a fixed range. The loop-module list goes from 0 to 8 and adds a row only for slots whose BoardCfg_Flags.Enrolled is 1. The NAC list goes to 16, but only for PRAESIDIA and PRAESIDIA-ULTRA models. The relay list also goes to 16. The extinguishing list goes to 24. The loop-device list goes to 241 and checks bit 4 of the device's Enrolled flags. The I/O line list counts from DaNac up to 16. Other files repeat the same pattern with 20 clusters, 49 panels, 1000 zones, 240 groups, 32 timers, 64 audio equations and 32 IFAMAMP modules. Some comments already admit the risk, for example that the zone loop throws if the Zone array holds fewer than 1000 entries.

The problem is not a wrong value today. It is that the same limit exists as several literals. The 16 for NAC modules and the 16 for I/O lines are the same number but mean different things, so a plain search-and-replace would be wrong. Each loop bound needs to say which hardware limit it stands for.

I'll use named limits on the shared general-definitions class, one per kind of resource. Each loop in this file and its siblings will refer to the matching name. I could read each bound from the length of the array being indexed instead. But several of these loops don't index an array whose length fits the meaning: the I/O line loop only builds numbers, and the timer loops read labels. Named limits also keep the code in line with how the panel describes its own capacity. Each value must equal the literal it replaces, or the lists change.

There are edge cases to watch. The I/O loop starts at DaNac, not 0, so only its upper bound moves. When DaNac is at or past the limit, the loop still yields no rows. The cluster loops and one panel loop use byte counters, so their limits must stay within byte range. The row values stay tied to the loop index, so rows stay the same as long as the bounds match. That includes the gaps left by slots that are not enrolled. I also need to check that no other file in the project still hardcodes these numbers for the same purpose.

A test should build a panel with known enrolled and non-enrolled slots at the first and last index of each module type, and check that the lists have exactly the expected rows before and after. That confirms the highest slot is still included and no list reaches one past the end. For the I/O list, a test should check the rows for a DaNac of 0 and for a DaNac near the upper limit.